The import screen no longer builds. One part of the import control still uses names that the rest of the screen and the import DTOs have moved away from. These include the field-source enum, the member that holds a duplicate action's value, the id of a lookup option, where the mapping list lives, and a review-row constructor argument. It also declares the progress-poll timer a second time and compares the chosen area in a way the compiler rejects. I want this part brought into line so the screen compiles again, with the same behaviour as before.

This part of ImportControl does several jobs. It collects the mapping rows and duplicate settings into _settings before saving. It builds the picker for a file value that matched no list entry. It redraws a single review row after its choice changes. It polls run progress on a timer. It also switches the target area. The first three of these spots refer to something that has since been renamed or moved. Mappings are filtered against MappingSourceEnum.None, but the source enum is now ImportFieldSourceEnum. The duplicate picker reads .Action from the DuplicateActions entry, and that member is now .Value. Lookup options and suggestions are matched on ReferenceId, but the option type exposes Id. A newly needed mapping is added to _mapping, yet the mappings now live on _settings.Mappings. ReviewRow is constructed with a named argument outcome, and its parameter is now called ran.

Two of the errors are not renames. DispatcherQueueTimer? _pollTimer is declared here, and the same field is also declared elsewhere in the partial class. That makes it a duplicate member. I should confirm the other declaration has the same type before I drop this one. I will keep a note in the comment saying where the field lives, so nobody re-adds it. The other error is the area switch, which writes `_target is not area`. Here area is a local variable, not a constant, so the pattern does not compile. What it means is "a different area object than the current one". I could write `_target != area`. But if the target DTO ever gains value equality, as a record or through an operator overload, that would quietly change when profiles get reloaded. ReferenceEquals keeps the identity meaning exactly. Negating it gives the intended test.

The using for the authorization DTO namespace is no longer needed by anything here, so it goes. The other changes are straight replacements. The logic around them stays as it is. Mappings whose source is None are still dropped. The picker index is still clamped with Math.Max(0, …), so an empty selection falls back to the first action. Options still list the suggestions first and then the field's other lookup options, with duplicates removed. The only difference in that last step is that the de-duplication now compares Id, and AcceptUnmatchedAsync now receives chosen.Id.

Some edge cases need a look. When a value is accepted for a field with no mapping, the code appends a Column mapping to _settings.Mappings. That only works if _settings.Mappings is non-null by then, which I should check against how _settings is first loaded. The save path reassigns _settings.Mappings from _mappingViews. So I also need to check whether a mapping added this way gets a view, and survives the next save. The unmatched DTO now carries its own suggestions as ImportLookupOptionDto. That needs to be the same type as template.LookupOptions for the Concat to compile.

Other parts of the partial class probably need matching updates wherever they still use the old names, for example the DuplicateActions declaration or other ReviewRow constructions. I will let the build find those.

For tests, a successful build comes first. Beyond that, I would pin down a few things. A mapping whose source is None is left out of the saved settings. The selected duplicate action ends up in OnDuplicate, and index -1 maps to the first action. A lookup option that is also a suggestion appears only once in the unmatched picker. Accepting a value for an unmapped field adds one Column mapping. Picking the already-selected area object does not reload profiles, while picking another one does.